In the model class, the private collection behind the public Supplies property is named after "mains" even though it holds ISupply items and is exposed as Supplies. The mismatch makes the code harder to read and search, especially around validation. Rename the backing field so it matches the property and element type. Behaviour and the public API stay exactly as they are.

The model keeps one private Composite per kind of child: systems, connections, loads, board interfaces and so on. Each field is named after what it holds, except the ISupply one, which is called _mains. It is created in the constructor, returned by the Supplies property, and looped over in validation, where each item is passed to ValidateSupply. A reader following Supplies into the validation loop sees a field name that suggests something other than supplies, which is confusing.

I'll rename the field to _supplies and update its three uses: the constructor, the Supplies getter and the foreach over items passed to ValidateSupply. The field is private, so nothing outside the class can refer to it by name. The public Supplies property keeps its name and type, so no callers or other files need to change. Renaming the property instead would break callers for no gain. No new test is needed because behaviour doesn't change. The existing tests that add supplies and run validation should still pass, which shows the getter and the loop still use the same collection.